In the host's code-built scenes, several UI components that carry a Localize field in Unity's prefabs do not get a Localize on their text. Affected are stuff rows and short stuff labels, build-menu buttons and chain buttons, pins, link followers and link cost labels. In the prefabs, that Localize sits on the same object as the component's text. Here it ends up on a separate object or is left unset, so localized text never reaches the visible label. Tests then read a text that localization does not drive. The host should match the prefab layout.

Wire walks a component's serialized fields. GameObjects and Transforms get fresh named objects. Any other concrete Component field, while depth allows, is filled from the component itself or from a new child named after the field. A Localize field such as UIStuffRow._stuffTextLocalized falls into that last branch. It gets a child of its own that has nothing to do with _stuffText. So when the game sets a term, a separate object is localized and the TextMeshPro label the player sees is not touched. That is the cause: the generic rule cannot know that these particular Localize fields belong on a sibling field's text.

I don't want a generic rule that guesses the text from the field name, because the names vary too much: _localize pairs with _titleText on one button and with _label on another. So I'll keep an explicit map from (type, Localize field) to the text field's name. Before the generic Component branch, I'll add the Localize to that text's GameObject. Fields are not visited in any guaranteed order, so the text may not be wired yet when the Localize field comes up. A small helper creates the text child first with the same naming and stores it in its field. It uses Unity's null check, so a destroyed reference counts as missing. This branch does not depend on depth. I still need to check that when Wire later reaches the text field, it leaves the value already set alone and does not replace the text with a new one.

The research menu test reads the cost color from _stuffText directly. It should read it through the Localize's own GameObject instead, which pins down that the Localize and the coloured TextMeshPro are one object.